After a new profile is saved in the administration dialog, the bound fields still do not show its stored values, including its new ID. Under Mono, linking a process to that profile therefore fails or uses the wrong ID. The saved row's values must appear right after saving.

Right now the save path calls EndEdit on TBCBS_PROFILESBindingSource and then TBCBS_PROFILESTableAdapter.Update. The row in MyDataset then holds the database's values, and for a new profile that includes the generated GUID. Under Mono, a row that changes after editing has ended is not passed on to the bound controls. So the boxes keep their old contents, and the profile ID that linking a process relies on is probably empty or stale. I could set the ID control by hand, but that would fix one field and leave the others stale. Calling ResetBindings(False) on the binding source right after Update makes every bound control re-read the current row. Passing False is correct because the schema has not changed.

The test should pin the user-visible result. Right after saving the new 'Deliveries' profile, the test puts "xmessage" in txtProcessName and clicks btnLinkProcessPRofile. It then asserts that PROFILE_ID in TBCBS_PROFILE_PROCESS equals the GUID stored for 'Deliveries' in TBCBS_PROFILES. The existing steps afterwards still need to pass, because they focus on 'Orders' in the grid and edit it.